Y-axis ticks and labels are sometimes drawn in the wrong place. When the chart is not in bitmap mode, they seem to sit at a leftover position instead of at their own value. The measured label offset also depends on whatever earlier redraw ran before, so layout can shift between redraws. Every redraw should place ticks correctly in both modes and give the same layout for the same data.

There are two routines that fit the axis label area. Each starts with oldOffset at 30.0 and loops until the measured label width in m_offset agrees with oldOffset to within one pixel. m_offset is a field, and neither routine resets it before its loop. So the first comparison uses whatever width an earlier call left behind. That can end the loop early or change how many passes it takes, which makes the result depend on history. I will set m_offset to 0.0 next to oldOffset in both routines so each fit starts from the same known state. I will not touch the convergence rule itself.

In the tick loop that runs from m_yStart to m_yEnd, m_pt is only computed inside the IsBitmap branch, after the optional grid line. The other branch probably reads m_pt as well, so it gets the point from an earlier iteration or an earlier call. I will compute m_pt from NormalizePoint(new Point(Xmin, m_dy)) right after m_dy is set, before the branch, so both paths use the current tick. I still need to check whether the X-axis tick loop has the same pattern. A test should draw the chart twice with different data and expect the same offset, and should check in non-bitmap mode that each Y tick lands at its normalized value.